QuickSort in Library.Common sorts the wrong way: asking for Ascending gives a descending result, and the reverse. It should honour the requested order. The rotating main-menu icons must still stack the same way, with the front icon drawn on top.

In the partition loop, the Descending case moves the left cursor past values below the pivot and the right cursor past values at or above it. That gathers smaller values on the left, which is ascending order. The Ascending case does the opposite. The comment above it states the same inverted rule. I will swap the two case labels and fix the comment rather than change the scan conditions, because the loops themselves are correct and only carry the wrong names. cGamenaiMainIconRotate passes Descending today but actually gets indices in ascending depth. It then calls SetSiblingIndex from baseDepth onward, so the front item ends up last and on top. To keep that result, the call has to ask for Ascending once the sort is fixed, and I will update the comment there to say so.

Any other callers of QuickSort probably depend on the inverted behaviour too, so each needs a look. The test should check that Ascending on {3, 1, 2} returns the index order {1, 2, 0} and sorts the ref array to {1, 2, 3}, and that Descending then gives {3, 2, 1}.